Clean up small readability issues in this screen's code without changing its behaviour. The server time check stores its pending task in a throwaway variable before awaiting it. The "no eligible board" dialog builder has a one-letter name. Both make the code harder to read and maintain alongside the wider tidy-up of the Mode screens.

Today the server RTC check stores the task from FuncNetwork.isGetDateTimeAsync() in a local named isSuccess and then awaits it into bSvrTime on the next line. The intermediate variable adds nothing, because nothing else touches it before the await. I can await the call directly into bSvrTime and leave the false branch, with its FuncLog.Alert message, exactly as it is. In the no-eligible-board branch the AlertDialog.Builder is called `a`. I'll rename it to `builder`, which matches how a sibling Mode screen already names its builder. The message, the OK button that calls Finish(), and the Create/Show calls all stay the same.

Neither edit changes timing or control flow. Awaiting directly still starts the call at the same point. The dialog still doesn't block, so Init continues after Show. There are no edge cases to add, and no tests need new assertions. The existing behaviour, an alert when the server time can't be fetched and the screen closing on OK, should be checked once by hand.